When the robot's safety point or the first storage bay is missing, building this movement orchestration throws in the constructor. The validation requirements that should report the missing object never get a chance to run. Construction should succeed in that case, so the framework's requirement checks can report the missing safety point or first bay with their clear messages.

The constructor gets the safety point from robot.GetSafety() and builds a list of OrchestrationValidation entries. One of them checks that FirstBay is non-null, and probably another checks Safety. These are lambdas, so they run only when the framework evaluates Requirements. Before Requirements is assigned, though, the constructor computes FrontCenterPoint by dereferencing Safety.XYZ, Safety.UVW and FirstBay.DistanceOutsidePoint. If either object is null, that throws a NullReferenceException during construction. The clear requirement messages are never reached, and the existing comment admits this.

I'll guard that one assignment so it runs only when both Safety and FirstBay are non-null. Otherwise FrontCenterPoint keeps its default, probably null. I prefer this to adding a null-coalescing default point, because a fake point could let movement run against wrong coordinates. Requirements still gets assigned in either case. I'll reword the comment to match. Anything that reads FrontCenterPoint should only run after the requirements pass, but that still needs a look. A test should build the orchestration with a null safety point and with a null first bay and check that no exception is thrown and that the matching requirement fails with its message. A second test should confirm that with both present, FrontCenterPoint is (safety X, bay outside Y, safety Z) with the safety orientation.